File-sample replies never reach their listeners unless the trigger type is time. The cast in the check can also throw. Under wheel or key triggering the samples are silently lost. Every file-sample reply should reach its listeners, whatever the trigger mode, so measuring works in all modes.

The receiver for MsgSetFileSamples does two things. It checks that the message type is exactly MsgSetFileSamples. Then it casts the message to MsgTrigType and only delivers when TrigType equals TRIGTYPE.Time. So if MsgSetFileSamples does not derive from MsgTrigType, the handler throws. If it does derive, wheel and key measurements are dropped. Neither outcome is wanted. This receiver's job is only to pass samples on. Trigger mode is probably handled where the antenna settings are read and the header is built. So I drop the trigger-type condition and keep only the exact type check, together with the existing lock on _onFileSamples. I am not widening the check to list every trigger type, because that would keep the risky cast for no gain.

The comlib wrapper is now a static class inside RalroNex.Services, so this file and its siblings import it with a static using. Because the type check stays an exact match, subclasses are still not delivered. A test should send MsgSetFileSamples under time, wheel and key triggering. It should assert that the listener fires each time and that nothing throws.